The popup page's two combo box value-changed handlers have stopped compiling because the event-argument type name they use is now ambiguous. The page should build again, with both handlers still wired to the combo boxes and behaving as before.

Both RepetitionComboBox_ValueChanged and RepeatComboBox_ValueChanged take an unqualified ValueChangedEventArgs. RepetitionComboBox sets valuesChanged to true. RepeatComboBox skips its first ValueChanged, so the initial "never" selection is not counted as a user change. The cause is probably that the namespaces imported into this file now expose more than one type with that name, likely Xamarin.Forms' own ValueChangedEventArgs next to Syncfusion's combo box one. The compiler cannot pick one. The handlers belong to Syncfusion combo boxes, so the signature has to match the Syncfusion.XForms.ComboBox delegate, or the XAML event hookup fails.

I could drop a using or add an alias. But other code in the page may rely on those imports, and that needs a look. Writing Syncfusion.XForms.ComboBox.ValueChangedEventArgs in full on just these two handlers is the most local fix. It leaves any slider or stepper handlers that use the Xamarin type alone. A check should confirm that the page builds, that changing the repetition marks the entry dirty, and that the first repeat selection still does not.